Every test class repeats the same static shortcuts for the player data service and the mode controller, so the boilerplate drifts and clutters each fixture. The tests should reach both through one shared definition. The login tests should also hold only login behaviour.

Right now LoginTests, CrateTests, GarageTests, GarageMenuTests, BattleTests and MatchTests each declare a private static Player property wrapping Service_PlayerData.instance. BattleTests and MatchTests also declare Mc over ModeController.instance. All of them already derive from GameTest, so the natural place for these is the base class. I will put them there as protected static properties, next to the other protected helpers such as OpenWindow. Derived helpers like GarageTests' Car(id) and BattleTests' Me keep compiling unchanged, because they call Player and Mc unqualified. I need to check that no test class still declares its own Player or Mc, since a leftover copy would hide the base one.

LoginTests also contains SubVCRefusesWhenShortAndChangesNothing. It checks that Service_AccountManager.subVC refuses to subtract more GC or SC than the account holds and leaves Player.GC and Player.SC untouched. That is currency behaviour, not login, so I am taking it out of the login fixture. Before I drop it, I need to confirm that this guarantee is still pinned down by a test somewhere else. Nothing else in LoginTests should change behaviour.